When a PvP battle result comes back without the player's rank status from before the battle, the round summary view crashes while filling in the player's max cost, wins and losses. That status is something the battle reply can leave empty. It should show the round as zero wins and zero losses instead.

In `ApplyParam`, the player's side reads `attackDeckMaxCost`, `challengingWin` and `challengingLose` from `_result.beforeUserRankStatus`. The null check guarding each of these looks at `_result.userStatus` instead. When `userStatus` is present but `beforeUserRankStatus` is null, the guard passes and the dereference throws. The opponent's win and loss lines already check the same object they read (`vsUserStatus`). So the fix is to guard `nMyMaxCost`, `nMyWin` and `nMyLose` on `beforeUserRankStatus` itself and fall back to 0. Checking `userStatus` as well would be pointless, since nothing here reads from it. `nVsMaxCost` has the same mismatch, checking `userStatus` but reading `vsUserStatus`. That needs a look, but it is a separate fault from this one.

A test should build a battle with `userStatus` and `vsUserStatus` set and `beforeUserRankStatus` left null, then call `ApplyParam`. It should check that it returns and that `Label_MyWinLose` shows "0勝0敗". The test needs master rank and job data and the prefab's serialized fields filled so the rest of the method can run.